The view tests only check parts of what each sample form shows after it loads. Nothing confirms that the rows the load builds are actually laid out correctly on screen. Every sample form needs one check. The rows should stack one under another from the top of the row area, each at its own height. Every visible bar should sit inside its row and span from its start to its end. The vertical scroll bar should appear exactly when the rows do not fit. Without this, a layout regression in any sample could slip through unnoticed.

The test class already opens forms and pumps messages. It has a `Pump` helper and a `Schedule(f)` accessor that finds the schedule control on a form. What it lacks is a check that ties the rows the load builds to what the control draws. The data side of the first requirement can pass even when the view misplaces rows or bars. So I want the view half of that requirement as its own check, run against every sample form.

A theory with one `InlineData` per sample form type seems right, not a separate test per form. The assertion is identical for each form, and a theory reports each form on its own when it fails. For each form I create it with `Activator.CreateInstance`, show it, pump, get the schedule, and call `Refresh` so the layout is current. I dispose the form in a `Finally` so a failed assertion does not leak windows into later cases.

The layout check walks `RowBounds()` in order, starting from `RowsTop`. Each row's top must equal the running y. Its height must equal `RowHeight` for that row, and the running y then advances by that height. Rows that are not `dbiScheduleItem` carry no time bars, so I give them an empty list. For each bar I compute `XOf(Start)` and `XOf(End)`. I skip a bar if it is not `Visible` or if either position has no value, which is probably what happens when it falls outside the shown time range. Otherwise `BarRect` must start at x1 and have width `Math.Max(1, x2 - x1)`, so a zero-length bar still gets one pixel. The bar must also stay vertically inside its row.

For the scroll bar, the total height is the sum of `RowHeight` over `VisibleRows()`. I compare it strictly against the row area height, `RowsBottom - RowsTop`. I only assert visibility when `VertScrollViewType` is `Normal`, because other modes may keep or hide the bar for their own reasons. `Single()` on the `VScrollBar` children also confirms there is exactly one such bar.

This relies on those accessors being reachable from the test project: `RowBounds`, `RowsTop`, `RowsBottom`, `RowHeight`, `XOf`, `BarRect` and `VisibleRows`. I still need to check whether each one exists with that shape, or whether it has to be exposed, probably as internal and visible to the tests. I also need to confirm that every listed form type exists under those namespaces, including `dbiScheduleReporting.formMain`. `Assert.NotEmpty(rows)` guards against a form loading nothing, which would otherwise pass the check without testing anything.